Deleting a hospitalization fails or leaves orphaned rows. The delete routine clears hemodialysis sessions, notes and peritoneal dialysis records before removing the hospitalization itself. It misses the child tables that hang off the hemodialysis and peritoneal dialysis records, so those detail rows either block the deletes or stay behind. Deleting a hospitalization should remove all of its dependent dialysis detail data as well, inside the same transaction, so the delete succeeds cleanly.

Today the routine uses four commands in one transaction. Each one is bound to `ID_HOSPITALIZATION`, and they run in a set order: HEMODIALISES first, then HOSPITALIZATION_NOTES, then HOSPITALIZATION_PDIALISES, and finally HOSPITALIZATION. The tables HEMODIALISES_HDI and HOSPITALIZATION_PDIALISES_DPA also hold rows keyed by `ID_HOSPITALIZATION`, and probably reference the parent dialysis rows. Nothing deletes them. That leaves orphans, or causes constraint failures when the parent rows are deleted first.

I don't want to add more command objects, because each would need to be registered with `SetupTransaction` and given its own parameter. Instead I reuse the existing commands. I point `deleteHeCommand` at HEMODIALISES_HDI first, execute it, then switch its `CommandText` to HEMODIALISES and execute again. `deletePDCommand` gets the same treatment with HOSPITALIZATION_PDIALISES_DPA and then HOSPITALIZATION_PDIALISES. Both commands are already enlisted in the transaction, and changing `CommandText` should keep their parameter collections. So the second execution still binds the same ID positionally through the `?` placeholder. That needs a quick check against the provider, since an OleDb-style command is probably in use. Child tables go first and parents after, then the hospitalization row last, and that order matters. I should also confirm that both new tables really have an `ID_HOSPITALIZATION` column, and that there are no other dependents.

A test should create a hospitalization with HDI and DPA detail rows, delete it, and assert that all six tables hold no rows for that ID. A second test should delete a hospitalization with no dialysis data and check that it still succeeds.